The railings turret has no test covering its behavior. It should ride its rail in bursts: move while attacking, then stop fully when idle. It should stay at its fixed height and fire down until it damages the player. Without a test, regressions in this enemy go unnoticed.

The test class already boots arenas with GameRun.Boot and steps frames with GameRun.Until and GameRun.Frames, then checks EngineLoop.exceptions. So the railings turret can be exercised the same way in a "RailingsTurretArena" scene. That scene probably still needs checking, to confirm it exists and places the turret at height 3 with the player within its firing range. I want to pin down the burst cycle through troopState. The test waits for Idle, then Attacking, records x, and waits for Idle again. It asserts the turret advanced more than 2 units. The bound is loose so that speed tuning doesn't break it.

While the turret is idle, I check that x is exactly the same after 10 frames, so it doesn't drift between bursts. I also check that y stays at 3, so it holds to its rail. Finally, player health must drop below 10 within 400 frames, which proves its shots actually reach the player below. Exact float equality is fine here only if idle movement is truly zero, which is the point of the test. The frame limits are generous so that timing jitter doesn't cause flaky failures.